Generating the multi-copy document is unreliable. The second and third copies and the return receipt sometimes have their text boxes placed on the wrong page. If building fails partway, for example because the input arrays are too short, the progress window stays open. Any earlier file at the output path is deleted as soon as a build starts, so cancelling loses it. Word can close before printing finishes, and quitting can stop on a "save changes?" prompt. The expected behaviour: each copy lands on its own page, failures clean up, old files survive until a real save, printing completes, and quitting never prompts.

The build method starts a progress thread that runs pubfun.showjinchengforprint. It then deletes any file already at strFileName and builds the pages. Next it moves the selection to pages 2, 3 and 4 and adds each copy's shapes there. At the end it aborts the thread and shows "文书已生成". Each move to a page calls Selection.GoTo with wdGoToPage, direction wdGoToPrevious and a count of 1. That is a relative move from wherever the selection is. The comments say the boxes must land on pages 2, 3 and 4 to match the order of the breaks. A step back from the current position only gives those pages if the selection happens to sit on the page right after. I want absolute moves: wdGoToAbsolute with pag set to 2, 3 and 4, matching the target values already there. The variant type already holds whatever I put in it, so nothing else has to change.

The break type is the literal 1 in oDocType. It is probably passed to the call that inserts the page breaks between the copies. A bare 1 does not clearly mean the page break the layout needs. I will use Word.WdBreakType.wdPageBreak so the page count the absolute GoTo calls rely on is explicit. I still need to check how oDocType is used further down before I rely on that.

The progress thread is aborted only on the success path. If anything throws, such as indexing past the end of CaseText or EvidenceText (the comments require at least 6 and 11 fields), the progress form is left running. I will wrap the whole build in a try block and abort the thread in a finally block. The success message stays after the finally, so it still appears only when the build completes, and the exception still reaches the caller. I considered catching the exception and reporting it here. Callers probably expect to see the failure, so I only add cleanup.

Deleting the old file at the start of the build is the wrong moment. If the user builds and then calls quit instead of savetofile, the earlier document is already gone and nothing replaces it. The delete belongs right before SaveAs in savetofile. It does the same job the old comment gave it: SaveAs never meets an old copy, and the old copy now survives any path that does not save. A locked file will still make File.Delete throw, as it does today, only at save time now.

printfile calls PrintOut with every argument left as Nothing, so Word uses its default of printing in the background. Callers probably follow printing with savetofile or quit, which close the document and quit Word, and that can cut the print job short. I will pass false for the first argument, Background, so PrintOut returns only after the job is spooled. quit closes and quits with Nothing for SaveChanges. On a modified document Word may then ask whether to save, and that can stall an automated session. quit is the discard path, so wdDoNotSaveChanges is the right value for both the Close call and the Quit call.

For testing, I will build with valid input and check that the second copy, the holder's copy and the return receipt each start on pages 2, 3 and 4. I will build with a short EvidenceText and check that the exception surfaces and the progress form closes. I will place a file at the target path, build, call quit, and check that the file is still there. I will also check that quit does not prompt, and that printfile returns only once the job has been handed to the printer.